After a new session starts, the end screen shows the wrong points count. It reads the value kept in memory, and that value only holds the total once a pickup happens during the session. The screen should show the player's saved point total every time, so returning players see their real score.

Right now PointChanger.Start copies PlayerColliderChecker.pointCount into its own pointCount and writes that value into gameText's TextMesh. That static holds the saved total only after a pickup in the current session. Before any pickup it holds whatever it started with, not the player's stored points, so the end screen can show a stale or zero count. The persisted value lives in PlayerPrefs under "points". Reading it directly with PlayerPrefs.GetInt("points") gives the correct total whether or not a pickup has happened yet. I'm leaving the distance logic alone, since the best distance still comes from comparing the static distanceCount values. The class summary also needs a small wording fix: it should say saved points, not last round's points.

For the test, set PlayerPrefs "points" to 9 and do not touch PlayerColliderChecker.pointCount, which simulates a fresh session. Then check that the label shows "9" and that PointChanger.pointCount equals 9.